In the notification class for contextual diplomatic exchanges, two methods fetch services into a local variable that is just called `service`. When reading the code, it is not obvious which service is meant: the entity repository in one method, the GUI notification service in the other. The locals should carry descriptive names so the code is easier to read and review. Behaviour must stay exactly the same.

Two places in the class use a local named `service`. The first is the lazy lookup that resolves `exchangeGUID` into `exchange`. There, `service` holds the `IGameEntityRepositoryService`, is asserted non-null, and is used for `TryGetValue<ContextualDiplomaticExchange>`. The second is `ContextualDiplomaticExchange_Released`. There, `service` holds the `IGuiNotificationService`, is null-checked together with `NotificationWindow` and `Gui.IsInGame`, and is used to call `DismissGuiNotification(this, true)`. The generic name makes the reader look back at the `GetService<T>` call each time to see which service is in play.

I'll rename each local after its interface: `gameEntityRepositoryService` and `guiNotificationService`. This is a pure rename, scoped to each method. The conditions, the assert, the error logging, and the `Dirty = false` assignment all stay as they are. Since the locals are method-scoped, nothing outside these two methods needs to change. I only need to update every use within each block, so no stray reference to `service` remains and the code still compiles. No new test is needed. Existing behaviour, such as dismissal on release while in game, should just keep passing.